Shipping profile items whose behaviour was never set are treated as if they were in use. A ProfileItem starts with some default behaviour that is not None. When a module's shipping items do not offer that behaviour, an untouched item still yields its value. That value is a string, a flag, a decimal or a true "is set" answer, so a setting nobody chose ends up applied to shipping. The profile readers should count an item only when its behaviour is one the module offers and is not None.

In the shipping view model, each profile reader finds the first _ShippingProfileItems entry with the matching Key. The string, presence, decimal and bool readers all do this. Each reader then returns the item's value, or true, whenever Behaviour differs from Behaviours.None. That test assumes every non-None behaviour was picked by someone. But a ProfileItem that is never touched keeps its starting behaviour, which is probably not None. The module may not even offer that behaviour. So an untouched item passes the check and its Value, ValueBool or ValueDouble leaks through. The existing comment, "all but None", records the wrong assumption.

The fix is to require both conditions in every reader: Behaviour is not None, and AllowedBehaviours contains it. I considered changing ProfileItem's starting behaviour to None instead. That would shift what Save stores and what other code sees, so it is wider than this problem. I would rather tighten the readers where the value is consumed. The business-object profile class gets the same rule through a small private helper, and its comments move from "any but None" to a reference to that helper. In this view model I am writing the condition inline in each reader and rewording the presence comment to match.

Edge cases stay as they are. A missing key still gives the default: empty string, false or 0. Duplicate keys still use only the first match. An item whose AllowedBehaviours is empty now never counts, which is probably correct, but its callers need a look. Other files read Behaviour the same way and need the same review. A test should check several cases. An untouched item whose starting behaviour is not in AllowedBehaviours should return the default from every reader. An item set to an offered non-None behaviour should return its value. An item set to None should still return the default.